Many commands in the main window do nothing when clicked. File > Open Strategy, Save Strategy and Save Strategy As are dead, as are their Open, Save and Save As buttons on the navigation bar. So are New > Quotes Window, View > Trade Ticket and Home Page, Tools > Accounts & Positions and Debug Window, and "Bring All to Front" in the Charts and Quotes dropdowns. The Trade, Accounts and Home buttons and the trade ticket's close button also do nothing. The trade ticket ignores edits to symbol, quantity and price, and the drawing bar shows the trendline tool twice. All of these should work as their labels say.

The main form builds its menus and toolbars in code with the small `Mi` and `Tb` helpers. Each takes a label and an optional click handler. Some items already pass a handler, such as Print, Exit, the Window arrange items, Data Manager and Indicators. Many others are built with a label only. They show up and can be clicked, but nothing happens. That covers Open Strategy, Save Strategy, Save Strategy As, the Quotes entries under New and under the Quotes dropdown, Trade Ticket and Home Page in View, Accounts & Positions and Debug Window in Tools, and both "Bring All to Front" items. On the navigation bar it covers Home, Open, Save, Save As, Accounts and Trade. The cause is simply that no handler is attached.

The fix is to pass the right handler as the second argument at each construction site. Items that do the same thing should share one handler. The menu, toolbar and dropdown versions of Open Strategy all go to one open handler, and Save and Save As likewise. All three Quotes entries go to one new-quote handler. Accounts in the Tools menu and on the nav bar share one. The Home button and the Home Page menu item share one. I would rather pass the handler through the helper than add `Click +=` lines later, because the existing wired items already do it that way and the binding stays next to the label. The Charts and Quotes "Bring All to Front" items can share one handler. I still need to check that it brings forward the right kind of window, or whether it should look at the sender.

The trade ticket has several ways to toggle it: View > Trade Ticket, the Trade button on the nav bar, the trade-ticket button on the chart toolbar, and the small "x" close button on the ticket panel. All of them should go through one toggle routine, so that the panel, the menu check and the toolbar button state stay in step. One edge case needs care. `btnTradeTicket` already has `CheckOnClick` set and a `CheckStateChanged` handler. If I attach the toggle to its Click event as well, I have to confirm that the toggle and the check-state handler do not both flip the panel's visibility. If they did, one click would show and then hide the ticket.

In the trade ticket itself, the route, TIF, action and order-type combos have change handlers, but the symbol box and the quantity and price editors only handle Leave, or nothing at all. So the state the ticket works out from its fields, probably whether an order can be placed or staged, goes stale while the user types. I would route their TextChanged events to the same handler the TIF combo uses, since it probably already re-evaluates the whole ticket. TextChanged also fires during programmatic updates and on every keystroke, so that handler has to cope with half-typed or empty values.

On the drawing bar, the built-in `btnTrendline` placeholder duplicates the trend line tool that the loader adds in Load. Hiding the placeholder is simpler than removing it, since other code may still reference the field. A short comment will explain why it is hidden.

Elsewhere, the account list taken from the authentication provider can be null before login, so the accounts code needs a guard now that Accounts is reachable from the UI. For tests, I would check that each of the menu items and buttons above raises its action. I would check that one click on each trade-ticket control flips visibility exactly once, and that the menu and toolbar toggle states stay in step. I would check that typing in the symbol, quantity or price field updates the ticket. Finally, the drawing bar should show a single trendline tool after Load.